Callers across the business layer refer to the "new record" and "edit record" modes of `DataUpdateEnum` by many different names. In the bank guarantee issue postings, both invoke and revoke save their vouchers with a `Create` mode. Other classes use `NewMode`, `InsertRecord`, `InsertData`, `NewDataMode` or `dbAddNew` for the same purpose.

The enum is being settled on a single insert member, `Insert`, and a single update member, `Update`. The guarantee postings need to use that name. Without this, they no longer build against the unified enum, and the saves that post the guarantee's asset, customer and liability entries could fail or go down the wrong path.

In `bGuaranteeIssue`, `PostAcEntriesOnBGInvoke` and `PostAcEntriesOnBGRevoke` each save through `iDailyTransactions` several times, and every save passes `EnumClass.DataUpdateEnum.Create`. The first save is the asset entry, and it is made only after `IsValid()`. When it succeeds, the method records `AssetVchRecNo` and `vScrollId` from `.TrnAuto` and `.ScrollID`. The next save is a customer voucher with `TrnType` 28, `tpBatchWise` processing and `PrintImmediate` 0. The last is the liability entry with `PrintImmediate` 1, which sets `LiabilityVchRecNo`. That makes six uses of `Create` in this file. All of them mean "add a new row".

The need comes from the enum being unified. Other classes are moving from their own spellings to `Insert` and `Update`. Once the enum carries only those two members, `Create` probably stops compiling here. I could keep `Create` in the enum as an alias with the same value, which would avoid touching this file. But that keeps the very synonyms the cleanup is removing, and future readers would still wonder whether `Create` and `Insert` behave differently. So I replace each `Create` with `Insert` and leave everything else in these methods alone.

The point that matters most is how the daily transaction class's `InsertUpdateRecord` reads its mode argument. The classes changing alongside this one branch on `UpdateMode = ...Insert` to build a fresh `DataTable` and a new row. If the daily transaction class still compares against an old member name, or against a number that differs from `Insert`, these postings would take the update path instead of adding a voucher. I still need to look at that method and confirm it tests for `Insert`. Some `InsertUpdateRecord` signatures take the mode `ByRef`, like the one in `bRiskCategoryHistory`. Passing an enum constant there is fine in VB, because the compiler passes a temporary copy. I also need to search the project for any remaining `Create` references, so the enum can drop that member cleanly.

A test should run both an invoke and a revoke posting on a valid guarantee. It should check three things:
- An asset voucher, a type-28 customer voucher and a liability voucher are all inserted as new rows.
- `AssetVchRecNo` and `LiabilityVchRecNo` hold the new `TrnAuto` values.
- `FlashMsg` receives the Msg0744 text for the posted entries.

It should also check that no existing transaction row is modified by these calls.